The report controller is gaining the ability to list every evaluation item and write per-bidder report pages for Word and Excel. The summary evaluation cannot take part yet. It should still be listed under its own name, but add no template, run or pages.

The reporting service interface now also asks for a report name, template loading, initialising on a context, bidder and result, a run step, and Excel and Word exports that return a ReportMethod, plus before and after handlers. The evaluation base class gets virtual versions that build an HTML table of each bidder's messages. This summary class has none of these members. It probably does not take them from that base, so it has to supply its own. It also has nothing of its own to report: no template and no per-bidder results.

Giving it the base's table would make it look like an ordinary item. So ReportName returns Name, and LoadReportTemplates, Initialize and Run do nothing. Both exports return a ReportMethod with a null delegate and 0 pages. The handlers are plain settable properties that default to null. I still need to check that the controller skips a null delegate and zero pages without failing. A test should check that the summary is listed under its Name, that Initialize accepts a null bidder, and that both exports give 0 pages.